Many source files across the IncuCyte models and related projects carry using directives for namespaces they no longer reference. That clutter obscures the files' real dependencies and slows reading and refactoring. Remove the stale imports everywhere so only namespaces actually in use remain, with no behavior change.

This file imports several namespaces that nothing in it appears to reference: the TestData reading and writing namespaces under Models.Database and Models.Domain, Models.Domain.Transactions, and Models.Type. What it seems to use is the DeepView drawing, optics, diagnostics, image and CalTests types, plus ComponentModel and Drawers. The stale directives are probably left over from earlier edits, and they suggest couplings to database, transaction and type code that the file does not have. Rather than suppressing the IDE warnings, I am deleting them, since a using directive has no runtime effect.

The same sweep covers many other files, including ones that lose DeepView, Wells, BlendMask and Preferences imports. The main risk is an extension method or an ambiguous simple type name that quietly depends on one of these imports. The check is that the whole solution still builds without new errors and the existing tests still pass.